The XML doc comments in IniStore refer to an external spec document by section number, for example "spec.md §1.2", "§1.2 IniStore 契約" and "§1.4". Readers of the code and of the generated docs usually cannot open that document, and the section numbers go stale as the spec changes. Some references also mix in Japanese labels. The comments should describe the behaviour on their own: the write policy, locking, atomic replace and corruption recovery, with no spec citations. Other files that carry the same kind of references are being cleaned up as well.

The IniStore comments explain the behaviour well, and the spec citations add nothing a reader can use. The class summary says all .ini IO goes through here. It lists the write policy: UTF-8 with BOM, atomic replace through a sibling .tmp, a cross-process lock, a last-known-good backup refreshed after each write, and recovery that falls back to the backup and then to empty defaults. The summaries for the read method, the read-mutate-write method, the atomic-replace helper and CreateMutex each contain a "spec.md §1.x" reference, and some add "IniStore 契約". Those references point outside the codebase. They are probably inconsistent with how other files are documented, and they break line flow in the generated XML docs.

I am removing only the citations and keeping every behavioural claim. The read summary still says that if the lock cannot be taken in time the file is read without it, and that a missing file gives empty data. The write summary still states UTF-8 with BOM and atomic replace. The replace helper keeps "never a partial file" as a plain parenthetical, along with the copy+delete fallback for cross-volume moves or file systems without an atomic replace primitive. CreateMutex keeps the claim that the same file maps to the same lock across processes while unrelated files never contend. I could have swapped the section numbers for descriptive headings, but that would still tie the comments to a document readers do not have. Dropping the citations is simpler.

Where a shorter line frees space, I re-wrap the text so lines stay tidy. No code changes, so behaviour and tests are unaffected. The remaining work is to search other files for similar "spec.md §" references and clean them the same way.